The slot-building and extra-icon code in the SuperBoplBattle random-ability handling is hard to follow because several locals have names that say nothing about what they hold. The component used as the source of icon lists is called "letters", the per-entry component is "letter", the index of a player's last random entry is "tossable", and a temporary copy of the extra index is "g". Someone reading or extending the mirror logic has to work out each one's meaning from context. The wanted outcome is that these locals, and the comments that mention them, describe their roles, with behaviour left exactly as it is.

Right now the constructor walks every player's Abilities list. For each entry it looks up a RandomAbility, keeps the first one found anywhere in "letters", and records the latest index in "tossable". After the loop it adds a Slot for each random entry with last set to i == tossable. If mirror is on and letters is non-null, it calls rollShared with that component's abilityIcons and abilityIcons_demo. The extra-index branch copies extraIndex into "g", resets extraIndex to -1, and returns shared[g] only under mirror and when g < shared.Length. None of these names tell the reader what the value means, and the comments have to make up for that, as in the one that explains tossable with the [fixed, random, random] example.

I'm choosing plain renames that match each value's role: source for the component that supplies the icons, random for the per-entry lookup, lastRandom for the index, and index for the copied extra index. I considered pulling the source lookup out into its own helper, but that would change structure, and the goal here is readability with identical behaviour. The comments that name these variables have to change too, otherwise they would point at names that no longer exist. The null reasoning stays the same: source is null only when no player has a random entry.

These are all locals inside these methods, so nothing else in the file or project should need edits. I'll still search the file to be sure no other reference to "letters" or "tossable" remains. A test of slot building would cover this. It should check that the last flag is set only on each player's final random entry, that allRandom is right, and that the extra index returns shared[index] only under mirror and within bounds. The same test should pass before and after the rename.